The item model used for the NFCe DANFE has Portuguese descriptive property names such as item, codigo and descricao. These names do not match the NF-e/NFC-e XML field names, like det nItem or prod cProd. The properties should be named after the XML path so that data from the invoice XML maps onto the model directly and the report bindings stay consistent.

Today the item class in DanfeNFCe.Modelos has nine string properties, item, codigo, descricao, quantidade, unidade, vlunitario, vltotal, vldesconto and vlacrescimo, each backed by a private field. Anything that fills the model from the invoice XML has to translate by hand from tags like nItem, cProd, xProd, qCom, uCom, vUnCom, vProd, vDesc and vOutro. That makes the mapping easy to get wrong, and the names don't say where each value comes from. I'll rename each public property to the parent element plus tag (det_nItem, prod_cProd and so on). I'll leave the private backing fields as they are, since only the public surface matters for binding and they can stay unchanged without harm.

The renames break every caller and every report field that uses the old names. So I still need to find and update the code that fills the model, the DANFE report definition or data source bindings, and any other model that follows the same pattern. A test should fill an item from a sample NFC-e XML and check that each renamed property holds the matching tag value. It should also check that vDesc and vOutro can be missing, since those tags are optional.